In this data store helper, the W018Y2 cursor definition is created with the bare name CursorDef, while the array holding it is typed as the ADO CursorDef. If the imports around it change, that short name could stop resolving, or resolve to another type. The entry should always mean the ADO cursor definition, so the helper keeps building and running its W018Y2 query as it does today.

Today cursorDefinitions fills def, an array of GeneXus.Data.NTier.ADO.CursorDef, with one entry built as new CursorDef. That entry has the name W018Y2, the "scmdbuf" buffer, the GX_NOMASK | GX_MASKLOOPLOCK error mask, the GXv_Object101 parameter array, and the trailing 11, 0, true, false. The array's element type is fully qualified, but the constructor call leans on whatever using directives the file has. Elsewhere in the project, using lists are being trimmed or extended, and some files now import GeneXus.Data.NTier, which has its own Cursor type. So a short CursorDef can probably become ambiguous, or bind to the wrong type, depending on the imports.

I'll spell out GeneXus.Data.NTier.ADO.CursorDef in the constructor so it matches the array's element type. This is the smallest fix. A file-wide using alias, or removing an import, would affect every other reference in the file, and I'd still need to check those. The arguments stay exactly the same. A test should confirm the helper compiles, and that getCursors still exposes a W018Y2 cursor that binds its parameters, such as @lV9cSDUsiCPF and @lV10cSDUsiCidPro, as before.